The SWMM input builder for the pressure-network extension still looks up element managers through the old integer constants on DomainDataSetResources.DomainElementType: pressure pipes, pressure junctions, junction chambers and air valves. The element type IDs now have a single home in the Syrofen.Domain.DomainElementType enum, and the outlet-structure topology code already expects that enum for LinkType. This builder should use that same source for every lookup and comparison. That way the old constants can be retired without breaking it, and the type IDs cannot drift out of step. Export output must stay the same.

Right now the builder names element types in three ways. GetTotalCount, ExportNodes and ExportLinks pass DomainDataSetResources.DomainElementType constants to DynamicDomainDataSet.DomainElementManager to fetch the pressure pipe, pressure junction, junction chamber and air valve managers. The adapter factory switches on el.DomainElementTypeID with case labels taken from the same constants. When ExportLinks fills the outlet topology data, it casts the resources constant to Syrofen.Domain.DomainElementType to set topoInfo.LinkType. So the code already has to cross from the old constant set to the enum in one place, and that hints the enum is the type the rest of the code wants.

The need is to consolidate. Two parallel definitions of the same IDs are a maintenance risk, and the builder keeps the old one alive. I want every reference here to go through Syrofen.Domain.DomainElementType, so that the enum is the one place these IDs are defined for this file.

DomainElementManager appears to take an integer, and el.DomainElementTypeID is probably an int as well. So I cast each enum member to int at the call sites and in the case labels. A cast of an enum member to int is a compile-time constant, so it stays valid as a switch case label. I thought about switching on the enum instead, by casting DomainElementTypeID to the enum. That would change what the switch evaluates, and could quietly alter how unknown IDs fall through to the default path. Casting the labels leaves the switch expression alone and keeps the behaviour plainly identical. For LinkType the property already takes the enum, so the cast goes away and I assign the member directly. That is the clearest part of the cleanup.

The key assumption is that each enum member has the same underlying value as the matching DomainDataSetResources constant. The old code's cast of the constant into the enum for LinkType suggests they were meant to line up. I still need to check each of the four members against the old values before relying on it. If any differ, the managers would come back wrong, and the counts or exported nodes would be silently wrong rather than failing loudly. I also want to check that no two of the four cast values collide in the switch, though the compiler would reject duplicate labels anyway.

Nothing else in this file's logic changes. Pressure junctions still get no infiltration consolidater, and junction chambers still get one. The shared, reused air valve adapter works as before. The export order also stays the same: base nodes first, then pressure junctions, junction chambers and air valves. Other files that still use DomainDataSetResources.DomainElementType are out of scope here and probably need the same treatment later. I won't remove the old constants from this change.

For tests, I want GetTotalCount on a model with some of each element type to return the base count plus the exact number of each added type. A test should check that the adapter factory returns a PressureJunctionSwmmInputAdapter, a JunctionChamberSwmmInputAdapter with the consolidater set, and the air valve adapter for the matching IDs. Another should check that a pressure pipe linked to a pond outlet records LinkType as PressurePipeElementManager. A comparison of a generated SWMM input file before and after the change should show it unchanged.